When an expense bill is saved with a single account ID (AID) but no multi-account data (MultAType), it still goes through the multi-account conversion. This can corrupt or zero TotalInMoney. Single-account bills should keep their normal total and only take the multi-account path when MultAType is actually supplied.

CaculateMultAtype currently enters the multi-account branch when either input.MultAType is non-null or input.AID is nonzero. Inside, it calls PublicAppCaculator.ConvertAtype with input.MultAType, the CID and the Rate, and TotalInMoney then becomes the converted sum, per the comment. For a bill that has only an AID, MultAType is null, so ConvertAtype receives null. TotalInMoney is probably overwritten with whatever that produces, likely zero, or the call may throw. The AID clause is the cause. Whether a bill uses multiple accounts should depend only on MultAType being present.

I am dropping the AID condition and keeping the MultAType null check, and I am updating the comment to match. I am not adding a null guard around ConvertAtype, because that would still take the branch for single-account bills when it should not. How a single-account bill's total is worked out elsewhere still needs a look. A test should check that a bill with AID set and MultAType null keeps its TotalInMoney, and that a bill with MultAType supplied is still converted.